The hull-breach fire effect ties part of its crack and shard layout to the breach's opening-time constant. Right now, changing how long the breach takes to open also changes how far the crack tips reach and how high the debris shards lift off the hull. Geometry and timing should be tuned independently. While I'm in there, a few names in the flame update mislead readers: a noise sample called "slow" actually runs faster than the one called "fast", and the tongue seed is named like an amount. I'd like the shapes decoupled from timing and the names to say what they hold.

When the crack arms are built, the first tip's distance from the breach centre is drawn as s times a random value between OpenTime and 0.50. The second tip extends that by s times a value between OpenTime and 0.55. Each shard's target height is 0.05 plus s times a value between 0.06 and OpenTime. OpenTime is a duration, and these are fractions of the breach size, so the shared constant is a coincidence of value rather than meaning. Anyone who retunes how long the breach takes to open will quietly reshape the crack and the debris.

I'll write 0.22 directly into those three ranges. That number is the distance bound I want for the crack tips and the shard lift. I considered introducing a separately named geometry constant. But nearby calls already use literal bounds for the same kind of quantity: 0.30 to 0.85 for shard distance, plus the jitter angle. Plain numbers match the surrounding style, and the Chinese comments already explain each range. I still need to check what OpenTime currently equals. If it isn't 0.22, the crack and shard distribution will shift visibly and should be looked at in game, not treated as a pure refactor. After this, OpenTime should only drive timing in this file. I'll confirm that its remaining uses are all time-based.

The naming is the other half. In the flame update, the core's two Perlin samples are called fast and slow. The one named fast samples at now times 1.7 and the one named slow at now times 2.9, so the names are backwards. Their real roles are what the comment above them already says: one drives size, the other drives colour and alpha. I'll call them sizeNoise and colorNoise. The tongue block also reads the colour sample for its tint and alpha, so those uses follow the rename. size2 becomes tongueSize. _tongueLick becomes _tongueSeed, because it is filled with a random offset in 0 to 90 and only ever used as the Perlin x coordinate, just like _flameSeed for the cores. That rename touches the field declaration, its allocation in the tongue builder, the per-flame seeding, and the read in the update.

None of the renames change arithmetic. Scale, position, colour lerp factors and alpha formulas stay identical. The shared _block is still refilled and applied per renderer in the same order. The tongue's Mathf.Max(0f, colorNoise) guard stays as it is. I'm not touching the other effect files changing alongside this, which get similar local renames of their own.

On edge cases: the lower bounds now sit below the upper ones regardless of timing, so the ranges stay well-ordered even if someone pushes OpenTime past 0.50 or 0.55. Unity's float Random.Range treats both ends as inclusive, so a tip can land exactly at 0.22·s or 0.50·s. The shards still all sit on the z > 0 side, as the comment requires, because the minimum lift is 0.05 plus a positive term.

A test should seed Random, build a breach of known size s, and assert the ranges. Each first tip distance should fall within [0.22s, 0.50s]. Each second tip's extra reach beyond the first should fall within [0.22s, 0.55s]. Every shard target z should fall within [0.05 + 0.06s, 0.05 + 0.22s]. A second case should change the opening duration and confirm that the generated geometry for the same seed is unchanged, which is the decoupling this work is for.